A round trip through the Advance Steel link drops data. When I import a file whose beams carry coating, phase and role, plus holes and copes, and then export the same document, the coating and role do not come back, and the phase comes from the Revit creation phase instead of from what the file said. I want an export that follows an import to return what the import put on the steel objects: coating, phase, note and role, the holes and cuts, and the members' end points and section rotations. Without that, exchanging a model with Advance Steel quietly loses fabrication information.

Right now `SetFromRevit` on the exported object reads only Revit-side data: the level and material, which it registers for the export, the element's creation phase, and the instance comment, which goes into `PostIt`. The import, though, writes coating, phase, note and role onto the steel object that sits behind a fabricated element, not onto Revit parameters. So an export after an import reads the wrong source. Coating and role are never set. Phase and PostIt show the Revit creation phase and comment, which hide what the file carried.

The fix belongs where the rest of the element's data is already gathered. After the comment is read, I check `element.HasFabrication()`. If it has fabrication, I open a `FabricationTransaction` with the R186 resource string and fetch the filer object for the reference. If that is a `ConstructionElement`, I copy `Coating` and put `Role` into `JointTransferID`. I still need to confirm that `JointTransferID` is the field the exchange hands back as the member's `Role`. I considered mirroring these values into Revit shared parameters during the import and reading them from there. That would add a second copy that can drift from the steel object, and the import already treats the steel object as the record, so reading from it is more direct.

The edge cases are about overwriting. `Assembly` and `Note` replace `Phase` and `PostIt` only when they are non-empty. A steel element the import never touched keeps its Revit creation phase and comment instead of getting blanks. Coating and role have no Revit-side fallback, so I assign them as they are. Elements without fabrication skip the block entirely. A filer object that is not a `ConstructionElement` still opens the transaction but copies nothing, and those keep today's behaviour. The block needs the `ConstructionTypes` and `SteelConnectionsDB` usings.

Holes, copes, end points and section rotation are the other half of the round trip. Whether the export already brings them back correctly still needs a look. The hole and cut-out export probably needs work too, and some of it likely lives in other files. The test should pin all of them together so a regression in any one shows up.

The test sets up a model with a level, S355 steel, and IPE300 and HEA200 library sections. It builds three members. The first is a beam with coating "Galvanized", phase "Phase 2" and role "Rafter", plus a round 22 mm hole and a cope with a 0.01 radius, each with its own coordinate system. The second is a parallel beam whose normal is (0, 0.5, √3/2), turned 30 degrees about its axis. The third is a column whose normal is X. It imports through `Importer`, then exports through `Exporter` into a fresh model, and matches each member back by `ID`.

For every member, the test compares `CADStart`, `CADEnd` and `Normal` to within 1e-6, with a message that prints the expected and actual coordinates. For the fabricated beam it checks the coating, phase and role strings. It checks that there is exactly one hole with diameter 0.022 and the same origin, and exactly one cut-out that is a `GARRONOCope` with radius 0.01 and the same origin. The turned beam and the column matter because a normal that is the default or axis-aligned would not catch a lost or wrongly signed section rotation.